The test that switches students selects the second entry in the menu's ListView by reaching into the current page's "Menu" StackLayout inline. Other tests probably need the same "pick student N" step. It should be one reusable, readable helper so tests stay short and consistent.

Right now the test does two NoMain calls to switch students. The first digs out the ListView as Children[0] of the "Menu" StackLayout on phone.PaginaAtual. The second sets SelectedItem to index 1 of ItemsSource, cast to IList. That knowledge of the layout is embedded in the test body. If other tests do this too, which I should check, any change to the menu structure means editing each copy. I'll move both steps into an EscolherAluno(phone, index) helper in the test class and call EscolherAluno(phone, 1) here.

The helper should keep both accesses on the main thread via NoMain, as the inline code does. It takes the index as a parameter so callers can pick any student. Out-of-range indexes will just throw from the IList indexer. The Esperar assertion that follows stays unchanged. It still pins down the behavior: lyBol becomes hidden, lyAul1 visible, the "3º Ano B" label appears, and txtnotCare reads "1".